The value-loading switch for Owner, Organisation and SelektierteLösung casts every lookup result to the type it already asked for, such as (User)ObjectByValue<User>(...). These casts make long lines harder to read and probably trigger redundant-cast hints in the IDE. A similar needless (string) cast sits on an interpolated key in the customer lookup map. The code should be tidied so these lookups read plainly, with no change at all to which objects are found or assigned.

Each case calls the generic ObjectByValue<T> with the target type as T and then casts the result to that same type. This probably returns T already, which would make the casts pure noise. Before I drop them, I need to confirm that its signature really returns T and not a base object type. If it returns a base type, the assignments and the ?? operands would stop compiling. In the other file, an interpolated string is cast to string before it becomes a ToDictionary key, and that cast adds nothing either.

What matters most is that the meaning of the expressions stays exactly the same. A cast binds tighter than ??, so the old "(Organisation)A ?? (Organisation)B" and the new "A ?? B" group the same way. In both, ?: still takes the whole ?? chain as its false branch. As the existing comments say, the fallback lookups by Anzeige and VollständigerName run only when a Loid is given but finds nothing, and an empty Loid gives null. I am not changing that here. The conditional's type now comes from the null branch and the T-typed branch, and that still matches each property. I am also not touching the new Guid(loidOfValue) conversion or the bool.Parse case. Reworking those would be a separate change with different behavior.

Because this is cleanup only, a successful build is the main check. A test should still pin down the three cases: a valid Loid resolves the object, an empty Loid gives null, and for Organisation and SelektierteLösung an unknown Loid falls back to the text lookup. In the customer map, the keys should still have the form "ToString text, then technical Id", with values taken from Id.